The b2b mini-program login never returns a token, so after a salesman logs in the client has nothing to authenticate later calls with. Login should hand back a usable token, and actions such as changing the password or setting a customer's level should require a logged-in caller.

Right now `login` declares a local `token`, passes it as the out parameter of `bll.Login`, and then drops it. Nothing is sung back to the client. The out value is really the salesman's id, not a token. So I rename it to `salesman_id` and issue a token from that id with `TokenHelper.AddToken`. Then I sing it back as "token". The token table stores a bare oper_id. A salesman is probably not a row in `sa_t_mobile_oper`, so `VerToken` has to left-join that table and select `t.oper_id`. Otherwise tokens for salesmen would never resolve.

With tokens working, I mark `set_cus_level` and `change_pwd` with `[MustLogin]`, since both act on behalf of a known user. I leave `login` and `apply_customer` open because they run before a session exists. Tests should check three things. Login returns a non-empty token. That token passes `VerToken` for a salesman id with no oper row. The two guarded actions reject a caller who has no token.